Two local variables in the Shopping.Data layer have throwaway names that make the code hard to follow. When a customer's DOB is parsed into a date, the result is held in a variable called `odat1`. When sub-products are added to an order line, the loop variable is called `obj2`. Neither name says what it holds, so anyone reading or debugging these paths has to work it out from the surrounding code. I want both variables to have names that describe their contents, and nothing else about the code's behaviour should change.

In the customer mapping, when `customer.DOB` is at least 10 characters long, the code builds a `DateTime`. It takes the year from `Substring(6, 4)`, the month from `Substring(0, 2)` and the day from `Substring(3, 2)`, stores the result in `odat1`, and then assigns it to `objICustomers.BirthDate`. In the order entry path, the code loops over `OrderParams[i].SubProducts` with a loop variable named `obj2`. For each item it calls `oMaster.AddSubProduct`. If `AdditionalLines` is non-null and not empty, it also sets `RateStructure` (when that value is non-null) and `RateCode` on the most recent detail item, using the first additional line. The names `odat1` and `obj2` tell the reader nothing, and the `obj2` one is used six times inside a dense block, which makes that block hard to scan.

I'm going with a pure rename: `birthDate` for the parsed date and `subProduct` for the loop variable. I could inline the `DateTime` straight into the `BirthDate` assignment and drop the local entirely. I'd rather keep it, though, because a named local is useful when stepping through in a debugger. I could also tidy the repeated `oMaster.Details[oMaster.Details.GetMostRecentItemIndex]` expression, or switch the explicit loop type to `var`. Both are tempting, but they go beyond the goal of clearer names, so I'm leaving them alone.

Both variables are local: one is scoped to the `if` block and the other to the `foreach`. That means no other code can reference them, and nothing else needs to change. Before settling on the new names, I'll check that they don't shadow anything else in those methods. `birthDate` is a different case from the `BirthDate` property, and `subProduct` doesn't appear to clash with existing identifiers nearby, though I'll confirm both when I compile. The substring offsets, the length check and the null checks all stay exactly as they are.

Since behaviour doesn't change, the main check is that the project builds cleanly. If tests exist, they should confirm three things. A DOB in month/day/year form of at least 10 characters still yields the same `BirthDate`. Sub-products with and without `AdditionalLines` still produce the same detail items with the same `RateStructure` and `RateCode`. A null `RateStructure` is still skipped.